The TWAIN bitmap conversion code refers to the bare `Resources` class for its error messages. Across the solution, that short name no longer resolves reliably to the project's own resources. The build should resolve these messages unambiguously to this project's resource strings, and the Polish error texts should be unchanged.

In the TWAIN conversion code, a failure throws an Exception. This happens when the GDI+ status is nonzero or a zero handle comes back, either while creating the GDI+ image or in GdipCreateHBITMAPFromBitmap. The message text comes from `Resources.Błąd_konwertowania_do_formatu_bitmap` or `Resources.Błąd_konwertowania_do_HBITMAP`. The bare `Resources` probably stops binding to the project's own `Properties.Resources`, most likely because another type with the same name becomes visible through the usings. Other files in this effort take one of two routes. Some qualify as `Properties.Resources`. Others add a `using Resources = ...Properties.Resources` alias inside the namespace.

Here there are only two references, so I qualify each one in place instead of adding an alias. This matches the other View.WinForms files. From inside `Optima.Common.View.WinForms.TWAIN`, `Properties.Resources` should resolve upward to the WinForms project's Properties namespace. I still need to confirm that there is no TWAIN-level `Properties`. Behaviour does not change, and the same status and handle checks stay in place. The build compiling is the main check. A test could also force a failing conversion and assert the localized message text.